In the import wizard, the page that sets overwriting against an external schema saves its setting when the user clicks Next. If that save fails, for example because the user settings folder is gone, the failure is ignored and the wizard moves on anyway. The user should instead see an error naming the file that could not be written. The schema tree should stay open so they can fix the problem and try again.

Today the page's ValidateForm calls its own FillData and then always returns true. Whatever FillData does with the result of saving the external schema setting is lost, and the wizard advances even when nothing was written. The saving helper already reports the outcome: SaveExternalSchema(schemaPath, settingFile) returns null on failure. The simplest fix is to call it directly in ValidateForm. When it returns non-null, the page returns true. Otherwise it shows a StandardHTMLDialog titled with the page header, formats a localized "settingNotSaved" string with the setting file path, and returns false so the wizard keeps the page. I report the failure here rather than inside FillData because ValidateForm is the hook whose return value the wizard uses to decide whether to move on. FillData is probably also called elsewhere and should not pop up dialogs.

The test needs a failure that is real, not simulated. It creates a test shop, opens the import wizard with a schema, shows it, and then deletes the "user" directory so writing ImportSchemaSetting.xml fails. The dialog is modal, so a short WinForms timer finds the open StandardHTMLDialog, reads its lblText label, and closes it. The test then asserts two things. The Czech message must contain the full setting path. The tvSchema DropDownTreeView must still belong to the wizard form.